When a Lua script sets one of the four base stats to a value, rather than adding to it, the matching current stat comes out wrong. It grows by the full new value instead of by how much the base stat actually changed. The current stat should move by the real difference, so base and current stay in step.

In the attribute branch, I read the current int into traget. In set mode (IsPlus false) I zero traget. I parse varValue into targetToInt and store traget + targetToInt. The code after that, per its comment, adds the base-stat change to the matching current stat for StrengthBase and the other three, probably using targetToInt. In plus mode that is the right delta. In set mode it is the new absolute value, not the change. Setting StrengthBase from 10 to 15 would then push the current stat up by 15 instead of 5.

I'll capture the old value before traget is zeroed. After the write I turn targetToInt into new minus old. That way every following branch that uses it gets the real delta without being touched. Plus mode is unchanged, because the delta there still equals the parsed amount. In set mode the delta can be negative or zero, and the current stat then drops or stays put. I should check that the following code handles a negative value. A test should set StrengthBase from 10 to 15 and expect the current stat to rise by 5. It should also set it lower and expect a decrease, and check that plus mode behaves as before.